The Safe Browsing entry in the AI scam protection UI shows the wrong on/off state and protection level. It reads from a settings component that does not back this feature. It should reflect the web anti-virus protection component, so users see whether safe browsing is actually active.

SafeBrowsingStateProvider passes two identifiers to its ProtectionComponentStateProvider base. The feature type is ScamProtectionFeatureType.SafeBrowsing. The settings component is Settings.ViewModel.ProtectionComponentType.SafeBrowsing. The base probably uses that component type to ask ProtectionComponentInfoProvider and IProtectionLevelProvider for state. If the SafeBrowsing settings component is not what actually drives safe browsing, the scam protection card reports the wrong thing. The real control appears to be the web anti-virus component, so the fix is to point the settings component argument at ProtectionComponentType.WebAntiVirus. The feature type stays SafeBrowsing, because the UI still presents this as the Safe Browsing feature.

I could instead remap SafeBrowsing inside the info provider. That would affect every other consumer of that enum value, so I keep the change local to this constructor. I still need to check whether other state providers, or any code keyed on the SafeBrowsing component type, rely on the old pairing. A test should pin down that turning web anti-virus on or off, or changing its level, changes the state this provider reports for the SafeBrowsing feature.